The settings class in the gy7.My namespace is hard to read. Its auto-save check wraps a boolean in two redundant conversion calls, and the lazy handler registration in Default spells out the lock by hand with Monitor.Enter/Exit and helper calls. I want this written as ordinary idiomatic C# with the same behavior, so it is easier to review and maintain.

Right now AutoSaveSettings passes MyProject.Application.SaveMySettingsOnExit through Conversions.ToBoolean twice before testing it. It is probably already a bool, which the compiler will confirm once the wrapping is gone, so both conversions do nothing and I can test the property directly. In the Default getter, the double-checked registration of the Shutdown handler fetches addedHandlerLockObject through RuntimeHelpers.GetObjectValue, calls ObjectFlowControl.CheckForSyncLockOnValueType, and then pairs Monitor.Enter with Monitor.Exit in try/finally. That is the expanded form of a lock statement. The lock object is presumably a reference type, so the value-type check and GetObjectValue add nothing, and a plain lock over addedHandlerLockObject behaves the same.

I'm leaving the structure as it is: the outer and inner addedHandler == false checks, the handler subscription, setting the flag inside the lock, and returning defaultInstance. I'm not switching to Lazy<T> or a static constructor, because that would change when the handler gets attached. Nothing else needs to change in this file. A test should check that reading Default repeatedly, including from several threads, attaches AutoSaveSettings to Shutdown only once. It should also check that Save runs on shutdown only when SaveMySettingsOnExit is true.